The method that builds the alliance message label, showing "localize (X/Y)" with the remaining daily messages over the daily limit, stores both numbers in variables called i and i2. The comment above explains remaining versus limit, but the names give no hint of which is which, so it is easy to mix them up when reading the method. Rename them so the purpose is obvious. The output must not change.

At present the method picks the leader or deputy daily limit depending on IsAllianceLead. It subtracts the matching sent count, LeaderDailyMessagesSent or DeputiesDailyMessagesSent, and stores the result in i. It stores the limit alone in i2. It then formats i, clamped at 0, against i2. The logic already matches the comment, including the case of a limit of 5 with 7 sent showing (0/5). The only problem is that i and i2 hide their meaning, so a reader has to re-derive which value is the remaining count and which is the denominator.

I'll rename them to remaining and limit and leave every expression as it is. That includes the redundant parentheses and the double space, so the change stays a pure rename with no risk to behaviour. I could pull the leader/deputy branch into one conditional that picks both values together, or compute remaining from limit. That would read better, but it is a separate refactor. Both variables are locals, so nothing outside the method changes. A test should pin the output for both roles, including the negative case clamped to 0.